The dictionary and array copy helpers throw a NullReferenceException when given a missing dictionary or array, or when merging from a missing one. Game code, which now includes a fetcher view and object dragging, can pass such gaps. The helpers should tolerate null instead of crashing.

Today `NSDictionary.Copy` creates a new dictionary and calls `AddEntriesFromDictionary`, which iterates `other` directly. A null source therefore throws during the foreach. `NSArray.Copy` calls `a.ToArray()`, and because these are extension methods, a null receiver reaches the body and fails there too. The callers probably copy state such as object properties or room data that may legitimately be absent. I would rather absorb that in the helpers than guard every call site.

My plan is that copying a null returns null rather than an empty container, so callers can still tell "absent" from "empty". `AddEntriesFromDictionary` becomes a no-op when either the target or the source is null, because a merge into or from nothing has no meaningful result. `AddAll` likely has the same exposure and deserves a look. Tests should check that both `Copy` helpers return null for null input, that merging with a null on either side leaves things untouched, and that normal copies stay independent of their source.